The editor's HtmlChanged event does not fire reliably. Typing in the editor or changing the document from code can leave subscribers unaware that the HTML changed, unless something raises the event by hand. The event should fire whenever the document's HTML actually differs from what was last reported, whether the user or code made the edit. It should carry both the new and the previous HTML, and should not fire while the control is hidden. Separately, the control's design-time designer is not being found, and it should load in the forms designer.

Today a 200 ms `_stateTimer` ticks and only calls `RefreshToolbarStates`. That method returns early when the control is not `Visible` or is not in `EditorModes.WYSIWYG_Design`. `FireHtmlChangedEvent` reads the previous HTML from `_flags[AppFlags.OldDocumentHtml]`, stores the current `DocumentHtml` there, and raises `HtmlChanged`. Nothing polls for changes, though, so the event only fires when something calls it explicitly. Edits made by typing or by code slip past.

The timer already watches the selection, so I'll have it also call a check that compares the current HTML with the stored old value and fires only on a difference. I'm moving the `Visible` guard out of `RefreshToolbarStates` and into the tick, so one check skips both jobs for a hidden control. `RefreshToolbarStates` keeps only its design-mode check, because toolbar state means nothing outside WYSIWYG. The HTML check, however, should still run in source mode, where edits go through the raw text box. I still need to look at every other caller of `RefreshToolbarStates`, since they lose the visibility guard. In `FireHtmlChangedEvent` I'll read the old value through `GetFlag`. I need to confirm that it returns null for a missing key, as the old `ContainsKey` expression did, so the first raise still reports a null old HTML.

The `Designer` attribute names its type without an assembly. The forms designer probably cannot resolve a type named that way, so I'll qualify it with the `QuadeTia` assembly.

Tests should pin down four things:
- a code-side document change raises `HtmlChanged` exactly once within a tick or two, with the correct new and old HTML;
- an unchanged document raises nothing;
- a hidden control raises nothing;
- the first raise carries a null old HTML.